The board base class and the game form keep their state in members with one-letter names: the piles, the stock, the list of empty piles, the undo history, the selected card, the game state flags, the status text and the card size. Nobody can read or maintain that code without a lookup table in their head. I want these members to have descriptive names across the board, card, pile and form code, with no change in behaviour. The test suite reads several of these members by name through reflection, so it has to keep passing after the names change.

The tests reach into the board through a reflection helper, Get(Board, name), and pass member names as strings. Today those strings are the one-letter names the board uses: "m" for the stock, "r" for the pile array, "i" for the empty-pile list, "j" for the undo history, "J" for the selected card, "t" for the game state flags and "w" for the status text. Other test code already uses a readable name, "completedRuns", because the form itself names that field properly. The one-letter names also run through SolitaireBase, SolitaireForm, Card and the pile classes, along with things like p and q for card width and height, k for the status label, n for the won flag, o for the current GameData, and helpers such as T and W.

The renaming in the board and form code is the real work. Every reference to these names moves to a descriptive one: piles, stock, emptyPiles, undoHistory, SelectedCard, state, gameWon, gameData, CardWidth, CardHeight, statusLine, StatusText, EnableButton and GetString. The constructor parameter b becomes index, and the property a becomes TopStockIndex. I keep casing in step with access: protected internal members that Card and the piles read from outside the class, SelectedCard, CardWidth and CardHeight, get PascalCase, and protected fields that stay within the class family get camelCase. The GameData field l has no clear meaning, so I leave it alone for now rather than guess.

The tests are the part the compiler cannot check. Since Get takes a string, a renamed field still builds and then fails at run time with a missing member, so each literal has to match the new names exactly. I could try to remove the strings with nameof, but these are protected members of another assembly's class and the tests cannot name them directly. Changing the tests to use an accessor exposed for testing would widen the board's surface only for the tests' sake. Updating the strings keeps the test approach as it is and keeps the edit small.

One edge case is "w" becoming "StatusText". The form now assigns this.StatusText as a member, and the capital letter suggests it may be a property and not a field. The tests already read "w" through Get, so whatever kind of member it is, the helper probably copes. Still, I need to check that Get looks up properties as well as fields with the flags in Members. If it only looks up fields, the status-text assertions in the deal-refused and completed-run tests will fail.

Beyond the strings, nothing in the tests should change. The same assertions hold: after a deal the state is N | K, the undo history holds four ints per move with flag, source, target and target index, the refusal message is "4", and the stock count and selected-card checks stay as they are. The setup helper that lays cards in a pile and removes the index from the empty-pile list does the same thing under the new name. The completedRuns lookup keeps its name because that field is not renamed.

What the suite must pin down is that behaviour is the same after the rename. A missed reference in the board code shows up as a build error. A missed reference in the tests shows up as a reflection failure, which points to the exact string that is wrong. After the rename, the whole existing suite passing, with the selection, move, undo, refused deal and completed run tests included, is enough evidence, and no new test cases are needed.